When several port checks finish at nearly the same moment, their completion handlers update the form's picture boxes, text boxes and status display from background threads. Results can be lost or corrupted, or the form can throw. The status display should update reliably, one finished port at a time, on the UI thread.

Right now each calcvN_done_very handler and status_abfrage guard themselves with Threading.Monitor.TryEnter(anzeige_sperre, 2000). They only release the lock if they got it. If the wait runs past two seconds, the handler proceeds anyway without the lock, so the serialisation is not guaranteed. Worse, the handlers still touch controls such as PictureBox13, TextBox17 and the status boxes from whichever port thread raised done_very. A lock cannot make cross-thread control access legal in WinForms.

I'll have each handler check InvokeRequired and re-invoke itself through Invoke with its own datavery event handler delegate, passing obj, result and ii. Since everything then runs on the UI thread, calls are naturally one after another. status_abfrage is reached from those marshalled handlers, so its own TryEnter/Exit pair is no longer needed, and I'll drop it here and in the other form. Any other callers of status_abfrage still need a check. A test should raise several done_very events from parallel threads and confirm each slot's status and the counter end up correct without cross-thread exceptions.